Decimal input fields misbehave when the number format differs from the invariant one. The maximum-length check assumes '.' is the decimal separator, so under a culture using ',' the separator counts as a digit and limits the entry too early. Typing into text that already contains group separators can also insert at the wrong place or fail. Length and validity checks should follow the configured number format.

In the KeyPress length check, `decimalSeparator` is already read from the device package `NumberFormat`, but the text is stripped of a literal "." before counting against `acceptedLength`. Under a culture whose separator is ',', that ',' stays in `testLength` and counts as a character. Stripping `decimalSeparator` instead fixes this and leaves the '-' stripping as it is. Two other modules carry the same check and the same validator, and probably need the same fix.

In `IsDecimalCharInputValid`, group separators are removed from `currentText` at the very start. But `selectionStart` and `selectionLength` are caret positions in the text as displayed, separators included. After stripping, the text is shorter, so every index past a separator points one place too far for each separator before it. The key gets inserted in the wrong spot, and at the end of the text `Insert` can go out of range. I could try to adjust the indices, but it is simpler to do all index work on the raw text and strip separators only after the insert, just before parsing. The backspace branch then sees unstripped text, which should not matter if it just allows the key, as the doc comment says. A test should check a ',' culture with a full-length value, and a keystroke placed after a group separator in something like "1,234", including the caret at the end.